GenerateFileName computes a path from the data type's assembly and a comment says it is used, but the value is never used. It only adds confusion and a wasted lookup. The method should keep building the same name, with no dead variable and clearer naming.

GenerateFileName currently sets path1only from DataType.Assembly.CodeBase and never reads it again. Its comment says the file name comes from the assembly containing the data type, but the name is built only from path2only. That variable is the local path of the sender's assembly, from new Uri(...CodeBase).LocalPath, joined with ReadNameProperty(sender), DataType.Name and ".cfg". The dead variable and its comment suggest the data type's assembly matters when it does not. That invites someone to "fix" the method by switching to it, which would quietly move every saved config file.

I remove path1only and its comment and rename path2only to assemblyPath, so the name says what it holds. The result is unchanged: same sender-assembly path, same separators, same suffix, matching the doc comment that still describes the sender's assembly. Existing config files therefore still resolve, and no callers need to change. A test should check that, for a given sender and data type, the generated name is the sender assembly's local path plus ".<name>.<TypeName>.cfg".